On the price checker page, every time the page's size changes, another tinted overlay grid and another draggable store picker are stacked onto the root grid. The description panel is also moved to the back of the main grid again and re-measured. After a few rotations or layout passes, the page holds duplicate overlays and store pickers, each with its own selection handler. The overlay and picker should exist once, however often the size changes. The view's bindings should keep resolving against the view model's associated-view-model property. Camera permission handling should still wait until the overlay is in place.

Today the constructor binds six bindable properties through paths built as nameof(AssociatedViewModel) plus the property name, then subscribes View_SizeChanged to SizeChanged. That handler does all of the overlay setup on every size change. It calls base.OnSizeAllocated(Width, Height) and builds a new MotionActionGrid bound to DynamicTonnedBackgroundColorProperty, hooking its OnPress. It adds a new DraggableView that wraps a new StorePicker, subscribes StorePicker_OnSelected, and stores it in _selectStoreDraggableView. It then takes the offset of DescriptionBoxView inside MainScrollView, inserts DescriptionLayout at index 0 of MainContentGrid, sets its top margin and layout bounds, and finally calls TrySetResult on _rootGridAddChildrenInitiallyTaskSource.

The handler's own comments name the defect. Nothing guards the construction, so every size event adds one more grid and one more picker to RootGrid. The old instances are not removed, and the fields are simply overwritten. Each extra StorePicker keeps its own OnSelected subscription, so stale pickers can still raise selection. The use of TrySetResult is an admission that the handler runs more than once, since SetResult would throw on the second call. DescriptionLayout is also re-inserted into MainContentGrid each time, even though it is probably already a child by then.

My plan is to take this handler out of the constructor's part of the partial class. The subscription stays, so View_SizeChanged has to exist in another part of the class. There it can separate one-time construction of the overlay and picker from the per-size work. The per-size work is the handler width, the description margin and the layout bounds, which depend on the current Width and on DescriptionBoxView's position. I considered simply unsubscribing after the first event. That would freeze HandlerWidth and the description offset at the first measured size, which is wrong after a rotation. Removing and rebuilding the children each time would also work, but it throws away picker state and re-subscribes handlers for no gain.

The binding paths change from nameof(AssociatedViewModel) to nameof(PricecheckerViewModel.AssociatedViewModel). Because nameof yields only the final identifier, the runtime strings stay "AssociatedViewModel.IsPriceCheckSucceededResultVisible" and so on, and the binding modes stay as they are. What changes is that the paths no longer depend on a member of the view itself. That member is probably going away or being reorganised along with the split of this class across files. So the view model's name is the one to anchor on, and the file needs the Loyalty.Mobile.ViewModels namespace.

There are edge cases. The first size event can arrive with a zero or negative Width, and the camera-permission wait must still be released exactly once, after the overlay really exists. GetCoordRelToParent relies on DescriptionBoxView already sitting inside MainScrollView. Once DescriptionLayout has moved, later passes must not try to insert it again. The press handler and StorePicker_OnSelected must be attached only once. Disposal, since this is a DisposableView, probably also needs a look, so that these subscriptions are released.

A test should resize the view several times and check that RootGrid's child count grows once and then stays stable. It should check that there is a single store picker whose selection fires StorePicker_OnSelected exactly once, and that the description's top margin follows the latest layout. It should confirm that IsCameraPermissionReceivedPropertyChanged continues only after the first real size pass. It should also assert that each binding path still reads "AssociatedViewModel." followed by the property name.